The methods that add foreign-trade recipients, recipient addresses and goods are hard to read. Their local variables have meaningless names, and the same name holds a recipient index in one method, an address index in another, and two different decimal amounts in a third. Every exception message also casts its argument to object before formatting, which adds noise and hides the value being reported. I want these methods cleaned up so a reader can see what each value is, while validation order, messages, stored data and returned indexes stay exactly as they are.

The recipient method validates the registration number and name, then runs the address checks: street, exterior and interior numbers, colonia, localidad, reference, municipio, state, the c_Pais catalogue, and a postal code length from 1 to 12. After that it grows ForeignTrade.Destinatario by one slot and stores the new recipient at the last position in a local called num. It passes num to CCE20_addDestinatarioDomicilio and returns it to the caller. The address method uses its own num for the new Domicilio slot. The goods method reuses num for two different decimals, first the customs quantity and then the customs unit value, and uses num2 for the index of the new Mercancia. Nothing in the names says which kind of value a variable holds.

Renaming gives every value one meaning. I name the recipient index indiceDestinatario, the address slot indiceDomicilio and the goods slot indiceMercancia. I split the two decimals into cantidadAduana and valorUnitarioAduana. The Spanish names match the surrounding vocabulary, such as destinatario, domicilio and mercancias, and the parameter names like pCantidadAduana and pValorUnitAduana, so they fit better than English ones. Each decimal gets its own name instead of one shared variable, even though the two are scoped in separate if-blocks, so neither reads like a reuse of the other. One comment in the goods method mentions num.ToString() and the culture-dependent formatting, so it has to name the new variable. The other comments about returned positions and Array.Resize stay valid without edits.

The other cleanup drops the (object) cast in every string.Format call. I need to confirm this does not change which overload runs. The arguments are strings, an int index and decimals, and none of them is an object array. So they still bind to the single-argument object overload, and the int and decimals are boxed implicitly just as before. An argument such as pNombre or pNumRegIdTrib may be null. It is still a typed string variable, not a bare null literal, so it binds the same way and does not turn into a null params array. The empty string literal passed with message 40651 binds the same way too. ArgumentException keeps its second argument, the resource string used as the parameter name, in the same position.

I considered going further: collapsing the nested if/throw structure, or pulling the duplicated address checks into a shared helper. The recipient method even notes that the checks run twice. That would change structure and risk changing which message appears first, so I leave it out of this pass. The same logic applies to the note that a recipient stays added if the address call throws. This is a naming and cast cleanup only, and that behaviour stays as it is.

The same cast cleanup applies in the Carta Porte complement methods, which format messages 60511, 60725 and 59469 the same way. I am changing those alongside this file so the style stays consistent.

Because nothing should change, tests should pin down existing behaviour. They should check that adding recipients returns 0, 1 and so on, and that each address lands on the recipient with the given index. The four optional goods fields should be stored with their Specified flags set only when supplied, and the goods method should return the right index. Exception messages should still contain the offending value. That includes a customs quantity below 0.001, a negative unit or dollar value formatted in the current culture, an out-of-range recipient index, and a registration number of length 5 or 41 that is rejected, including when the name is null.